The MapViewer screen class has misspelled names and comments: the assembly field is called mAsse, and comments say "strached… widely and longly", "snglie" and "Hased". These typos make the code harder to read and search. They belong to a wider spelling cleanup across the solution. The spelling should be fixed without changing any behaviour.

The constructor stores Assembly.GetExecutingAssembly() in a private field named mAsse, which is declared further down with a null initializer. The name is truncated and unclear. A few comments are also misspelled: the Zoom summary says the image is "strached zoom times widely and longly", and the field comments say "snglie" and "Hased". Nothing is functionally wrong here. The goal is readability, in line with the other renames going on in the project, such as Longtitude, Gharging and Batton.

I'll rename the field to mAssembly in both the declaration and the constructor assignment. I'll also reword the comments, so that Zoom says the image is stretched zoom times in width and height. The field is private, so other code probably doesn't refer to it directly. Reflection-based test helpers like Private.Get do look up members by string name, though. I'll still search the project for "mAsse" in string form, and for any remaining uses inside this class, before building. Behaviour stays the same, so a test only needs to confirm the project still compiles and the existing MapViewer tests pass.